Each test class in the suite (menu, library, race, service) resets the engine and captures console output in its own way. The filters differ: some record every message, some only errors, some prefix the log type and some do not, and the menu tests decide what counts as an error by string prefix. So the same failure can pass in one class and fail in another, and every new test class copies the setup again. I want one shared way to start from a clean engine and read back the log and the errors, so every class checks errors the same way.

Right now each test class repeats the same few lines with small differences. MenuTests keeps a static `log` and sets `Debug.Listener` to record every message, putting `type + ": "` in front of anything that is not a plain Log. Its `NoErrors` helper then looks for entries that start with "Error" or "Exception". LibraryTests has a private `Reset` that calls `EngineLoop.Reset`, and its listener keeps only non-Log, non-Warning messages, without the type. RaceTests keeps the same non-Log, non-Warning set but adds the type prefix. ServiceTests records everything, the way MenuTests does. So there are four listeners and two ideas of what an error is. MenuTests' prefix check would also let an Assert-type message slip past, even though the other classes count it as an error.

The fix is a single static helper, `Fresh`, that the classes bring in with `using static Fresh`. `Fresh.Engine()` does what `EngineLoop.Reset()` did and also installs one listener. That listener fills two collections: `Log`, holding every message with the same formatting MenuTests uses, and `Errors`, holding everything that is neither Log nor Warning. Exposing both as statics lets the tests read `Log` and `Errors` unqualified, the way they read the old fields. I could keep `NoErrors` as a wrapper, but `Assert.Empty(Errors)` says the same thing directly. It also lines up with LibraryTests, which needs `Assert.Single(Errors)` for the pool-overflow case, and a boolean helper cannot express that.

`Log` has to keep plain Log messages unprefixed, because MenuTests checks `Assert.Contains("MAX: initialised", Log)` and "Tenjin: connect", filters `Log.Where(l => l.StartsWith("InAppBrowser"))`, and ServiceTests checks for "Application.Quit". If I prefixed everything, those exact-match checks would break. `Errors` may carry the type prefix. LibraryTests only counts its errors and RaceTests only asserts emptiness, so the message format inside `Errors` doesn't matter to any check I can see.

Ordering matters. In MenuTests, `Launch` currently installs the listener after loading and writing PlayerPrefs. With `Fresh.Engine()` taking the place of the reset, capture starts earlier, so anything PlayerPrefs loading logs will now be recorded. That seems right to me, but any error it raises would now fail a test. `Launch(false)` relaunches by calling `Fresh.Engine()` again, which starts a new log. Errors from an earlier launch within the same test won't survive into the final `Assert.Empty(Errors)`, as before, so a test that cares about them has to check before relaunching. I also need to confirm that `EngineLoop.Reset` does not itself clear `Debug.Listener` after `Fresh` sets it. Setting the listener after the reset inside `Engine()` avoids that either way.

Other classes need the same change: LibraryTests drops `Reset` and its `errors` field, RaceTests drops its field, listener and the now-unused `System.Collections.Generic` import, and ServiceTests drops its `log`. MenuTests drops `log` and `NoErrors`. It may still need `System.Collections.Generic` for other uses, which I should check rather than remove blindly. Any remaining test files that build their own listener should move over too, so there is one definition.

For tests, the existing suite is the main check: each class should still pass with the shared helper. The one behaviour change to pin down is the error definition. An Assert- or Exception-type message has to land in `Errors`, and a Warning has to stay out. The library pool test, which expects exactly one error when the pool runs dry, confirms the count is unchanged.